After the tutorial battle, the game currently halts at the result screen, which never appears. As a result, the prologue's second episode, EP_01000102, is never cleared. The result screen needs to work so the flow carries on past it and that episode ends up cleared, and the account job test should confirm this instead of recording the stall.

At the moment the scenario test plays through, waits until the server's Tutorial["BATTLE"] reads -1, and then asserts that the user's story list holds EP_01000102 with isClear still false. Its comment explains why: the result screen that follows, the UIBattleResultBase prefab, is missing, so the hub never gets past it. With that screen in place, the EpisodeClear step it runs should mark the episode as cleared. The test therefore has to expect the cleared state, not the uncleared one.

The clear happens only after the result screen has run, and that comes after the tutorial flag changes. So I'm not making it a one-off Contains check. I'm using Host.RunUntil with the same Frames budget to poll userStoryList until it contains EP_01000102 with isClear true. That way the test doesn't depend on the exact frame the clear lands on. The check on Tutorial["BATTLE"] stays as is, and the comment should describe the new flow.